The alarm-clip video window's view model is incomplete in the build. Its constructor, the progress-slider handlers, the mm:ss time formatting, seeking, and the playback-position callback all sit in a companion partial file that is excluded from the project. As a result the window cannot be built with an alarm detail, dragging the slider does nothing, and the progress bar and time labels never update during playback. These members need to be part of the compiled class again, with their current behaviour unchanged, so the alarm video window plays, seeks and shows progress correctly.

Today the main VideoVM class ends after its last command handler, and nothing in it sets the class up. The members that do that work live in a second partial file that the project leaves out. These are the constructor taking the VideoWindow, the S_GetAlertInfoDetailV3 alarm detail, the MsgMoveModel and an optional duration, the slider event handlers, ConvertLongToTimeStr, Seek and PositionChangedCallBack. Since that file is never compiled, nothing wires the commands, sets currentUrl from the alarm's cloudFileDownUrl, fills cameraItem, or creates the 30-second load watchdog.

I could add the companion file back to the project. The sibling view models are getting the other treatment, though. RegionVideoVM, VideoCapturePictureVM, MsgPictureVM and NoPictureMsgVM each have their excluded members folded into their main file under a marker comment, and I want VideoVM to match so there is one source file per class. That also means the main file needs the usings the moved code relies on: CyveNo.Event, the CloudEyes AlertInfo namespace, System.Configuration, and the TELNERIO VLC namespaces. Before I merge, I still need to check that no moved member, such as Core, the backing fields or the VideoUIType constants, already exists in the main file. The merged block must also compile cleanly on its own, so I need to look over it for duplicated signatures or any member left without a body.

The constructor reads the "Core" app setting through ConfigurationManager.OpenExeConfiguration. If that key is missing, .Value throws a NullReferenceException during construction, and RegionVideoVM behaves the same way. I am moving this code as it stands, so that behaviour carries over, and I note it in a comment. The watchdog is a System.Timers.Timer with AutoReset false and Enabled false. It fires once, only after it is started. If FirstRenderSuccess has not disposed it by then, Timer_Elapsed reports the source as broken and closes the window.

The slider logic has edge cases I want documented next to the code. The slider runs from 0 to 100. During a drag, only CloudStartTime follows the thumb, and the actual seek waits for release. DragCompleted and MouseLeftButtonUp both call SetDragCompletedToPlay, so a single release can seek twice to the same position. When the total duration is 0, SetDragCompletedToPlay does not seek. It clears the label, sets the slider back to 0 and clears the drag flag. Seek passes milliseconds to setVideoTime and also clears the drag flag, which lets position ticks move the bar again.

PositionChangedCallBack runs off the UI thread and does nothing while the user is dragging. It does its work only when both time labels are non-blank, and it marshals the update through AsyncExecuteUIHelper. The bar value is the rounded percentage plus one, but the one is left off when adding it would go above 100. The label normally shows current + 1. Inside the last second of the clip, the label is pinned to the total only once VideoValue has reached 100. At that point the callback sets _hadCompleted, switches the UI to Replay and hides the weak-network hint. Until then the label shows the current second as is.

Tests should pin down these values. ConvertLongToTimeStr should turn 3725 into "62:05", because minutes are never folded into hours. A slider value of 50 on a 120 s clip should give 60 s, shown as "01:00". At position 45 of 90 s the bar should read 51 and the label "00:46". A rounded value of 100 must stay 100. With a total of 0, releasing the slider must reset it rather than seek. Beyond those values, the test should confirm the constructor wires every command and sets cameraItem's id, DisplayName and TreeNodeType 3 from the message model.